The upgrade wizard code carries redundant temporaries: a per-iteration copy of each queue name in the driver report loop, delegate locals used once before `Invoke`, dialog-result locals and one-shot `FileInfo` locals. Tidy these away so the code reads plainly, with unchanged behaviour.

In the driver report loop, each entry of `driver.QueueList` is copied into a local `queueName` before use. That copy is there because the anonymous delegate passed to `Report`, which returns `QueueNodes(driverIndex, queueName)`, captures the variable and is probably run later, when the node is expanded. Under old compilers the foreach variable was shared across iterations, so every delegate would have seen the last queue. From C# 5 on, each iteration gets a fresh variable, so naming the iteration variable `queueName` and capturing it directly gives the same per-queue behaviour. I still need to confirm the project builds with C# 5 or later. On an older compiler, dropping the copy would make every node point at the last queue.

A test should pin down that when a driver has several queues, each reported queue's delegate returns the nodes for its own queue and not the final one. The form files get the same tidy-up. Their delegate and `FileInfo` locals are used once and can be inlined, and `== true` on `InvokeRequired` can go.